When a view is copied, the copy shares its Gantt bar styles with the original, so changing bars in one view changes them in the other. Copied filters also lose any row that compares two fields of the same item, such as cost against baseline cost. Copies of views and filters should keep this information and stay independent of the original.

Today ViewData.Clone starts from MemberwiseClone, then gives the copy its own Timescale and a new Sort. BarStyles is not replaced, so the copy and the original hold the same ArrayList and the same BarStyleGanttChart objects. That did not matter while the Gantt drawing used fixed brushes. Now that views carry their own bar styles, editing one view's bars would also change the other view. A new ArrayList is not enough, because the style objects would still be shared. So I build a new list from BarStyles.Cast<BarStyleGanttChart>().Select(b => b.Copy()). I am assuming Copy gives an independent style, and that BarStyles is never null when Clone runs. Both points still need a check.

Filter.Clone builds each Row field by field, so it drops the new ValueField. A cloned "Cost Overbudget" filter would then fall back to comparing against an empty Value. I copy ValueField along with the other properties. A test should clone a view, change a bar style on the copy and check that the original's style is unchanged. It should also clone a field-to-field filter and check that ValueField is kept and Passes gives the same result on both.